The test classes carry comments like "// J28", "// J84" or "// J33, J38, J40, J34, J9:" above their test methods. These codes point to some outside list that readers of the tests cannot see, so they tell a newcomer nothing. Worse, they go stale as the tests change. The tests' own names, and the plain-language sentences that some comments already add, say what each test checks. The wanted outcome is test files whose comments read on their own: no bare reference codes, and every descriptive sentence kept and still grammatical.

Right now the client-side test class, and the vehicle and UI test classes beside it, mark many [Fact] methods with codes such as J28, J40, J49, J50, J53, J68, J69 and J84. Some of these comments are nothing but the code. Others put the code in front of a real sentence, as in "J82: on a client, another player's emote plays on its proxy's body." A reader who lacks whatever list the codes index gets no meaning from them. Even for someone who has it, nothing checks that the mapping stays correct as tests are renamed or split. Several tests carry identical tags, like the repeated J84 and J69, and one carries five codes in a jumbled order. That looks like a bookkeeping convention that has outlived its use.

The cause is just that comments drifted into serving as a cross-reference index. The method names already carry the behaviour. StallWarningShowsTheSilentSecondsAndHidesWhilePacketsCome and WheelsWithNoGroundBelowGiveNoDriveOrTurn, for example, read as specifications. So a comment that only holds a code adds noise and no information.

I see two cases. When the comment is only a code, as with J28, J40, J48 or J84 above LookedAtThingShowsItsPromptAndUseFollowsTheButtonTimeoutAndRefusal, I delete the whole line. When a code prefixes a sentence, I drop the code and its colon and capitalise the first word, giving "On a client, …", "With the shipped translations, …", "The server's stats …", "A client's bullet …", "A loot cache and a workbench, …". The wording of each sentence stays as it is, including second lines like "whose screen is tinted and then clear" and "their user, a dropped stack none; …". I considered rewriting the codes into prose descriptions instead. That would mostly repeat the method names, and where a sentence already exists it would duplicate it, so plain removal is the smaller and honest change.

One edge case needs care. In VehiclesTests a J68 tag sits above the private helper Fit rather than above a test, and I remove that too so nothing stays behind. Multi-line comments must keep their continuation lines, and only the first line changes. I also make sure I touch only comments that start with the J-number pattern. Comments that explain something without a code stay as they are, and so does the code itself, since no behaviour should shift.

Beyond this file, the same sweep runs over VehiclesTests and UITests, which use the same J-tags (J67, J22, J10, J23, J77 and J88 through J92, among others). Other test files probably carry them as well, so I'd search the test project for the pattern "// J" followed by digits to catch the rest. Any document that leaned on these tags for traceability would also need a look, though I'd expect none depends on comment text.

No new test is needed, because nothing executable changes. The check is that the suite builds and every existing test passes exactly as before. A grep afterward for the J-number comment pattern should come back empty. Reviewers should spot-check that each rewritten sentence still begins with a capital letter and reads as a full statement.